The argument-check test for the Windows Syft runner also asserts that Syft is not installed in the temp folder. That depends on the machine the tests run on, so the test can fail for reasons unrelated to the code. The test should check only argument validation, and pass wherever it runs.

Today the test calls ExecuteSyftWindows three ways, each with one argument empty, and expects an ArgumentNullException each time. It then also asserts that IsSyftInstalled(Path.GetTempPath()) returns false. That last check has nothing to do with arguments. It is a claim about the state of the host: what is present under the system temp path, or possibly in the environment, depending on how IsSyftInstalled decides, which still needs a look. On a developer box or a build agent where Syft has been placed there, the test fails even though argument validation is fine. The test name even says so: "AndSyftIsNotInstalledHere".

I could fake the file system or point IsSyftInstalled at a fresh empty folder. But this test's job is argument validation, so the simplest honest fix is to drop the environment assertion and rename the test to ExecuteSyftWindowsChecksItsArguments. If installation detection needs coverage, it belongs in its own test that controls the folder contents. The three ArgumentNullException checks stay as they are.